On metric conversion worksheets the answer carries no unit. The key shows a bare rounded number, and the worksheet cannot print "____ mi" after the blank, so students cannot tell which unit to answer in. Both directions, metric to US and US to metric, should give the answer with its target unit, as the other conversion sets do.

Today `MetricConversionValueSet` builds `FormattedSolution` in both branches from the culture-formatted `Decimal.Round(ValueConversion, MaxDecimalPlaces)` and nothing else. `FormattedQuestion` in the else branch already ends with `" " & UnitUS`. `ConversionExercise` now adds a "unit" label that it derives from `FormattedSolution`. It drops the leading number token with its space and turns any other numbers into blanks, so a metric answer with no unit leaves that label empty. The fix is to add the answer's unit to `FormattedSolution`. In the first branch the answer is in US units, so I append `" " & UnitUS`. In the else branch the question is in `UnitUS`, so the answer gets `" " & UnitMetric`. I am keeping the single "number space unit" shape because the regex depends on it. Rounding and `ValueConversion` stay as they are.

Some things still need a look. `AcquireStringSolution` and the answer bank probably read `FormattedSolution`, so they will now show the unit too. A culture whose thousands separator is a space would probably break the leading-token split. Tests should check that each branch ends with the correct unit and that the rounded digits come before it unchanged.